When the pressure entered in this dialog can't be parsed, or the saturation-temperature lookup fails, closing the dialog still produces a result: 0.0 converted through to_uc. Users get a bogus temperature and no warning. Instead, show the error and produce no result.

Right now, any close other than Cancel goes through the try block. That block parses the pressure and calls a lookup, either rpin.tvsp(pressure) or the other branch. If anything throws, the catch sets sattemp to 0.0 and falls through. PgmData.ptstr then gets 0.0 formatted with no decimals after to_uc. That is indistinguishable from a real reading, so a typo quietly becomes a plausible-looking temperature.

I'll keep the dialog's rule that it never refuses to close, so I won't cancel the close. Instead, the catch will report ex.Message in a MessageBox with ERR_CAPTION and the error icon. It will then set ptstr to string.Empty and return before formatting. That makes an empty ptstr the "no result" signal. Callers that read ptstr probably still need a look to confirm they treat empty as nothing to insert, not as a value. The comment at the top needs updating to match. A test should check that garbage pressure leaves ptstr empty, while a valid pressure still yields the rounded value.